The view registry leaves several prefabs incomplete. The system dialog ([Dialog]AppSystem) describes only its Left and Right buttons. It has no scroll view or second message label, so AppSystemDialog has nothing to put a long second message in, while the Large, Middle and Small dialogs do. The scroll view that holds a ListItemAdapter is not clipped, so list items can draw outside it. Only the unit catalog grids say how many columns and rows a page holds. I want every list and grid to declare its page size in one consistent way, and the system dialog to match the other dialogs.

Right now the registry builds [Dialog]AppSystem as AppSystemDialog with an Animation and two UIButton children. The three sized dialogs each spell out by hand a ScrollView child with UIPanel and CMNUIScrollView, referenced as m_ScrollView, and a ScrollView/Message2 child with CMNUILabel and BoxCollider, referenced as m_LabelMessage2. AppSystemDialog probably expects the same two references, since it is a dialog that stretches to fit its second message. Without them it has nothing to size or fill. I'll pull that ScrollView and Message2 chain into a small extension on View and use it for all four dialogs. That gives the same structure everywhere and removes the copy inside the loop.

The ListItemAdapter container is registered with a bare UIPanel and CMNUIScrollView. Nothing sets the panel's clipping, so the panel keeps whatever default it has and items can spill past the scroll area. The List helper in another file already sets mClipping to SoftClip on the scroll view it creates. I'll do the same on the container, using a View with a Value on mClipping instead of the plain type list. The path has no colon here because the value belongs to the container's own panel, not to a child.

For page sizes, the club house code calls something named ClubGrid to set the adapter's column and row counts. The mission list, the mail box and every List-built list set nothing. I'll add a general Grid extension next to Widgets. It writes adapter.m_ItemColumnCount and adapter.m_ItemRowCount, so any file can use it. List will call it with one column and a row count that defaults to 4. The battle log detail passes 6, and the unit catalog and sell dialog switch from ClubGrid to Grid. The old ClubGrid definition probably becomes dead and should be removed once I confirm nothing else calls it. Otherwise two helpers would do the same job.

There are some edge cases. Grid takes the adapter's field name and builds a dotted path, so it must be given the field (m_Adapter, m_MissionAdapter), never a child path like ScrollView/List. I also need to check that m_ItemColumnCount and m_ItemRowCount are the real field names on ListItemAdapter. A wrong name would probably either fail the build or be silently skipped, depending on how Value resolves paths. That part still needs a look. Message2 adds children by fixed name, so for AppSystem the prefab must not already get a ScrollView from elsewhere. The UnitGadget behaviour values set in the other files are separate and only ride along.

A test should build [Dialog]AppSystem and each sized dialog. It should check that ScrollView carries UIPanel and CMNUIScrollView, that Message2 carries CMNUILabel and BoxCollider, and that m_ScrollView and m_LabelMessage2 point at them. It should check that the ListItemAdapter container's UIPanel is SoftClip. It should also check that the catalog adapters come out as 5 by 3 and the sell dialog as 5 by 2, that a List-built adapter defaults to 1 by 4, and that the battle log detail lists are 1 by 6.